Several GAM API procedures get boolean results from called procedures through a temporary field, GXt_boolean1. They copy the target into it before the call and copy it back afterwards. This adds noise and an unneeded instance field. The results should go straight into the variables that use them, with the same behavior.

Right now, before calling gamaccessfromdevice, the code copies AV15isFromDevice into GXt_boolean1. It passes GXt_boolean1 as the last out argument, then copies it back into AV15isFromDevice. Because the parameter is out, the value copied in beforehand is never read by the callee. C# also requires the callee to assign it before returning. So the pre-assignment does nothing, and the round trip is equivalent to passing AV15isFromDevice directly as the out argument. AV15isFromDevice is a private bool field, so it can be passed by out without trouble. Once nothing uses GXt_boolean1, I drop the field declaration as well.

The same pattern appears around gamspecialtokenisssorest and executeeventsubscriptions in sibling procedures, so I apply the same edit there. The remaining occurrences still need a search to catch them. A test should pin that the header token, the client id and the isFromDevice flag still drive the same branch, and that the tracing output is unchanged.